When the connector grid is grouped and the user focuses a group header instead of a data row, the detail tabs do not update. Choosing "Item Path" from the context menu does nothing useful either, and can fail outright. Selecting a group row should act as if its first connector row were selected, so both the details and the item path work from group headers too.

Today ConnGridView_FocusedRowChanged casts columnView.GetFocusedRow() to ConnectorDataGrid. On a group row that cast probably yields null, so the handler returns early and the detail tabs are never refreshed. MenuClick_ItemPath calls GetConnRowData() and passes connData.Item to MFGHelper.ViewItemPath without a null check. On a group header that likely throws, assuming GetConnRowData returns null there; I still need to check what it does for group handles. My fix is a small helper that checks _app and ActiveDesign, reads ConnGridView.FocusedRowHandle, and returns null unless IsGroupRow is true. For a group row it maps the handle to a data row with GetDataRowHandleByGroupRowHandle and returns that row as ConnectorDataGrid.

I use it as a fallback with ?? in both places, so normal data rows keep their current path. I am not changing GetConnRowData itself, because other callers may rely on it returning null for non-data rows. The menu handler also gains a null guard. Nested groups should still resolve to a data row through the grid's mapping, but that needs a check. Tests should cover three cases: focusing a group header enables the tab for its first child's row kind, Item Path on a group header opens the first child's path, and an empty design or a missing active design causes no error.